The generated wrapper methods for VectorStoreModifyRequest, and their counterparts in sibling wrappers, store each marshaled result in a throwaway local and return it on the next line. This adds noise across many near-identical files and makes them harder to read and review. Return values directly. Behavior must stay exactly the same.

Right now the VectorStoreModifyRequest wrapper's constructor entry builds a handle with GenericMarshaler.FromNotNullInstance, assigns it to resHandle and then returns it. The Name getter does the same with returnString_ from GenericMarshaler.FromString using PyExceptionOrigin.PyInterrupt. The ExpiresAfter getter does it with resRedirectNs_ from GenericMarshaler.FromObjInstance. None of these locals is read anywhere else. Each one only sits inside the try, so a PyInterruptContextException or any other exception still goes to the existing catch blocks whether the value passes through a local or not. Inlining the call into the return statement therefore keeps both the evaluation order and the exception path the same.

I considered keeping the locals for debugging, but the same pattern appears in VectorStoreCreateRequest, VectorStoreResponse, DayComponent, DateComponent, WarningInfo and probably other wrappers. Applying one consistent form everywhere is the point. I'll leave result_ where it holds the property read, because it keeps the cast expression readable, and I'll keep the explanatory comments. No new tests are needed beyond the existing wrapper tests. They should still show that Name and ExpiresAfter round-trip and that the constructor returns a non-zero handle.